The clip editor has several related faults. After switching clips, renaming an earlier clip still updates the label and saves through the currently loaded clip. The start-up seek can run before the media's duration is known. Timeline redraws happen on LibVLC's own thread, and the cursor time they use is stale. In and out points can be placed so the in point is at or after the out point. Clearing either point never tells listeners the clip changed. Editing clips should be reliable, thread-correct, and always produce valid clips that stay in sync.

Each time a clip is loaded, the form subscribes a new lambda to `CustomNameChanged`, and it never unsubscribes. The lambda reads the `clip` field, not the clip that raised the event. So once I switch clips, renaming the old clip writes the new clip's name into `nameLabel` and calls `WriteToDisk` on the new clip's parent. Handlers also pile up on every clip that has ever been shown. I can't remove an anonymous lambda, so I'm moving the body into a named method, `clip_CustomNameChanged`. I'll detach it from the outgoing clip in the block that already handles the previous clip, then attach it to the new one.

Next, media loading. `Media.Parse(MediaParseOptions.ParseLocal)` returns a task that is thrown away. The seek that comes after depends on the duration, so it can read a duration that hasn't been filled in yet. I'll wait on the parse before going on. This blocks the UI thread briefly, but only for a local file, and it is far simpler than restructuring the load path into async code. I'll note in a comment why the wait is there, so nobody removes it later as redundant.

The `TimeChanged` handler runs on a LibVLC thread and currently does three things there. It queues a thread-pool item that reads `player.Time` into `t`, so `t` is updated at some later point, often after the redraw has already used the old value. It calls `DrawVideoTimeline` directly on LibVLC's thread, which touches the timeline surface off the UI thread. It only marshals the label update. The thread-pool hop was probably there to avoid calling back into the player from inside an event, which the nearby comment says can deadlock. Reading `e.Time` from the event args avoids that call entirely, so the hop can go. I'll wrap the whole body in `InvokeIfRequired`: set `t`, redraw, and update the label, all on the UI thread and in that order. Whether that helper blocks or posts, and whether a blocking marshal could ever meet a UI thread that is itself waiting on the player, still needs a look.

The in/out state machine accepts inverted clips. In `OutFilled`, pressing In records the current position even when it is at or past the out point. In `InFilled`, pressing Out records the position even when it is at or before the in point. I'll make both cases do nothing in that situation. Because the comparisons are inclusive, a position exactly equal to the other point is rejected too, so zero-length clips can't be made. The state stays as it was, so the user can simply move and try again.

Clearing a point also never raises `OnClipChanged`. This affects `InPoint = null` in `InFilled` and `BothFilled`, and `OutPoint = null` in `OutFilled` and `BothFilled`. Whatever listens to that event, likely a list or the saved project, stays out of date until some later edit happens. I'll raise the event in each of those branches, and update the comments in both switch statements to describe the new guards.

Tests should cover several things. After loading clip A and then clip B, renaming A must leave the label and B's saved data untouched. Rejected in/out presses must leave both points and the state unchanged. Every clear must raise `ClipChanged`. After load, the duration must be available before the first seek. Timeline drawing should run only on the UI thread, and it should see the time carried by the event.